The return-ticket PDF code brings in the printing helpers under the alias `Swp`. The name is cryptic. Anyone reading calls like `Swp.TicketHeaderLine.Format` or `Swp.TicketRefundLines.For` has to scroll up to learn what `Swp` means. The alias should be renamed to something that says what it points to, the `WeldeRia.WPF.Services.Printing` namespace, so the ticket layout code reads clearly at the point of use. This is a readability cleanup only. The PDF output must stay exactly as it is, including the header lines, the optional cashier line and the refund rows.

Right now the file aliases `WeldeRia.WPF.Services.Printing` as `Swp`. Everything that formats the ticket header goes through that alias: the "Vendida:" and "Devuelta:" timestamps via `Swp.TicketHeaderLine.Format`, and the "Cajero:" and "Cliente:" lines via `Swp.TicketHeaderLine.Labeled`. The refund rows come from a loop over `Swp.TicketRefundLines.For(ticket)`. The name tells a reader nothing. It sits next to `Dom` for the domain namespace, which at least hints at its target.

I'm renaming the alias to `Printing`, which matches the last segment of the namespace it refers to. I considered dropping the alias and importing the namespace directly. That would make `TicketHeaderLine` and `TicketRefundLines` unqualified, and I would first have to check they don't clash with anything in `WeldeRia.WPF.Services` or the QuestPDF namespaces. Keeping a qualified alias avoids that question and keeps the call sites showing where the helpers live. The same cleanup is happening elsewhere in `PdfExportService`: the composer class `pp` becomes `CashSessionReportComposer`, and the unused `pq` class is dropped, so this fits that effort.

One edge case is that an alias named `Printing` could be ambiguous if `Printing` is also reachable as a sub-namespace from inside `WeldeRia.WPF.Services`. In C#, a using alias declared in the compilation unit can bind differently from a name resolved inside the enclosing namespace. Since the alias targets that same namespace, both readings should land on the same types, but I'll confirm the build resolves it as expected. Every `Swp.` use in the file has to be updated, and I should check that no other file declares the same `Swp` alias, because those would need the same rename for consistency.

Behaviour should not change at all. The existing tests for ticket PDF content are the right guard. They should still see both timestamp lines at `profile.PdfCharsPerLine`, the cashier line left out when `CashierName` is null, the customer line, and one amount row per refund line from `TicketRefundLines`. A clean compile plus those tests passing pins this down.